When a technician returns a work order or applies for a remote fee, the status checks never match: orders marked 已完工, 已关单, 质控审核 or 财务审核 can still be sent back, and an already-returned order is not recognised. Status comparisons should use the numeric sys_code values stored on the order.

`thirdyclstatus` is an enum, so calling `ToString()` on a member returns its name, such as "已完工", not "617". The work-order Status column holds the code as a string, so probably every place that compares `Status` with `thirdyclstatus.X.ToString()`, or writes it, either never matches or stores the name. I could fix each call site to `((int)thirdyclstatus.X).ToString()`, but that is easy to forget at the next use. Turning the type into a static class of `const int` values makes `ToString()` return the code, and existing `(int)` casts still compile. I still need to check for anything that relies on it being an enum, such as parameters typed `thirdyclstatus`, `Enum` helpers or switches.

Alongside this, `GetModel` can return null for an unknown id, so I default it to a new `sms_WorkOrder` before reading `WorkOrderID`.

The test should pin down several things. A return sets Status to "788" and adds a "Back" pending apply. A second return is refused. An order at 617 is refused. An order held by another technician is refused. An unknown id gives "工单信息异常". A duplicate remote-fee request is refused.